The generated opportunity dossier bulk-action controller part carries a long list of imports it never uses. It also declares fields it never touches: the friendly-search table row, the buttons cell and the save-search link. Alongside these sit an area-name constant and AreaName/ControllerName overrides that duplicate what the rest of the controller already pins down. This clutter hides what the part actually depends on and makes review and regeneration noisy. I want the part reduced to what it really needs. The page must behave exactly as before: same area, same controller, and a working reset-search link.

This partial of OpportunityDossierManagementBulkActionControllerGenerated currently opens with dozens of using directives. They cover business item library MVC namespaces, document set management, operators, reporting, microdata, JSON and XML serialization, workflow designer controls, reference data client contracts and more. Nearly all of them are unused here. The protected fields region declares four elements from the friendly search table. Only the reset-search link is plausibly needed. The row, the buttons cell and the save-search link are declared, and their comment says they stay null until an initializer builds them. The overrides region returns the area through a private AREA_NAME constant and returns the controller name as a string literal.

The problem is the dead weight. Unused imports make it impossible to tell at a glance which libraries this part really relies on, and they widen the compile surface for no benefit. The unused fields suggest initializers that no longer exist in this part. The overrides carry comments about staying in step with the reset trigger, which I think is the wrong place for that coupling. The sibling generated files are getting the same pruning of imports and unused element fields, so this part should follow the same pattern. Another partial of the same class already declares ReleaseName and ViewName, so name-style overrides do not need to live in this piece.

I prefer trimming over moving everything into a shared base or regrouping the imports. Regrouping would keep the noise. A base-class refactor would touch controllers well beyond this one. I'll keep the imports that still back types used here, such as the marketplace, community, reference data controller, MvcLib triggers, expressions and translator contracts, and drop the rest. In the fields region I keep only the reset-search link and remove the row, the cell and the save-search link.

The risky edge is the overrides. Dropping AreaName and ControllerName only works if the values still resolve correctly. Before removing them, I need to confirm two things. First, that either another partial of this class or BusinessLineManagementControllerBase supplies "Tendering" and "OpportunityDossierManagementBulkAction". Second, that the reset trigger builds its route without referring to AREA_NAME. If it does refer to the constant, removing it breaks the build, and the trigger has to carry its own value. The same check applies to the configuration key that, according to the comment, is prefixed by the controller name.

Beyond that, each removed field needs a search across all partials of the class. This catches any initializer or action that still assigns the friendly-search row, the buttons cell or the save-search link. A leftover reference in another partial would fail compilation, which is loud, but I'd rather find it first. The empty Constants and Overrides regions can stay as placeholders, matching how the generator lays out other parts.

For testing, a build of the project is the first gate, since every dropped import and field is checked by the compiler. At runtime, a test should pin down that the controller still reports "Tendering" as its area and "OpportunityDossierManagementBulkAction" as its controller name. It should also check that ViewName and ReleaseName are unchanged. Finally, it should confirm that rendering the page produces a reset-search link that targets this controller in this area. A check that the save-search link no longer appears would confirm it was truly unused.